When reading a Denali tag over NFC, two failures are lost without a trace. If something throws while handling a new intent, the app catches it and stays quiet, so the user never hears the download failed. If a sensor data page decodes to zero points, the read does not recover. Both cases should be reported to the UI or retried, so downloads do not stall or finish incomplete.

In OnNewIntent, the try block sits inside nested conditions and ends in an empty catch (Exception e). Any failure there is swallowed and nothing is logged or surfaced. The app already uses MessagingCenter, and NFCErrorHandler has a DOWNLOADERROR value. So I'll log e.Message to the console and send "NfcErrorHandler" with DOWNLOADERROR, and the UI can tell the user the download failed. I'm assuming the page behind that message already handles DOWNLOADERROR; that subscription still needs a look.

In the data-point handler, ConvertFromDataToSensorPayload can return an empty array. The code then appends nothing to NfcTagModal.Sensors[sensorIndex].values and goes on as if the page were good. I'll treat a zero-length result as a failed read. I'll set errorState, call StartDenaliNfcCommunications to restart the exchange, and return before the AddRange and the next-page fetch. I restart instead of re-requesting only this page because errorState probably already drives the recovery path inside StartDenaliNfcCommunications; how it uses that flag still needs a look. One risk is a tag that always returns an empty page, which could loop. A test should check that an empty payload triggers a restart without changing the values count, and that an exception in OnNewIntent publishes DOWNLOADERROR.